The HTTP helpers in this business class are unreliable. The POST methods write the request body but never close the request stream before asking for the response, so requests can stall or arrive incomplete. The multipart upload method also builds a malformed body: file parts are not framed by a boundary in front of them, a stray space sits before the Content-Type header line, and the body never ends with a closing boundary. Servers that parse multipart strictly reject the upload or lose the files. Every POST should complete cleanly, and uploads should produce a well-formed multipart/form-data body.

Each of the plain POST helpers follows the same sequence. It encodes the payload into bs, sets ContentLength to bs.Length, takes the stream from GetRequestStream, writes bs, and then goes straight to GetResponse. The request stream is never closed, so the request is probably not marked complete on our side before we wait for the reply. Depending on the runtime and the server, that shows up as a hang, a timeout, or a body the server does not accept. The fix is small and the same everywhere: close reqStream right after the Write and before GetResponse. I could wrap it in a using block, but that would reshape every method. A single Close call matches how the rest of the code is written and keeps the change easy to review. The same pattern appears in at least one other business class, and I'm applying the same fix there.

The multipart method needs more thought. A valid body starts every part, form field or file, with a boundary line. After the last part it needs a closing delimiter, which is the boundary followed by two dashes. Today the form-field branch writes one boundary after all the field items. The file loop writes each header and its data, then writes a boundary after the data. So the first file's header comes straight after whatever the field loop left. No file part is preceded by its own delimiter. The body ends on an ordinary boundary rather than the closing one. If files is null, the body ends on the boundary written after the fields.

I'm switching the file loop to a prefix model: write boundarybytes, then the header, then the data. That matches how each form item probably already opens with a boundary in its own loop. I need to confirm that against how boundarybytes and formitem are built. Once every part opens itself, the trailing boundary after the field loop is redundant and would create an empty part, so it goes. After both branches I write a single end delimiter: "\r\n--" + boundaryValue + "--\r\n". It is encoded as ASCII and written regardless of whether fields or files were supplied, so every body ends correctly. ContentLength is still taken from stream.Length after that, so the closing bytes are counted.

The header template also has "\r\n Content-Type". The leading space makes the server see the Content-Type line as a continuation or as garbage, so I'm removing it. The filename is formatted straight into the header. Names containing quotes or non-ASCII characters are a separate concern I'm not tackling here.

Edge cases I'm considering: no fields and no files, which now yields just the end delimiter; only files, where each file gets its own opening boundary; and only fields, which now end properly. The leading "\r\n" in the end delimiter assumes the preceding part's data did not already end with a CRLF belonging to the delimiter. That holds because file data is written raw. For form items it depends on how formitem is formatted, which I still need to check.

Tests should capture the written multipart bytes for the combinations of fields and files. They should assert that every part begins with the boundary and that the body ends with exactly one closing delimiter. They should also check that no Content-Type header line has leading whitespace and that ContentLength equals the body length. For the POST helpers, a local test server should receive a complete body and respond without the client stalling.